The level-finish tests do not cover finishing the tutorial. The tutorial is started with car5 on the first play. Choosing Next level on its game-over screen should switch the player to car1 and land on the level select. We want a test that pins this down so it cannot silently regress.

The existing test in LevelFinishTests covers finishing a normal level and checks that Next level leads to "LevelSelect" with nowLevel at 2. Nothing exercises the Tutorial scene. The tutorial is special: the first play starts it with car5, and on finishing, Next level should hand back car1 and return to the level select rather than advance a level. I'll extend the same test instead of writing a new fixture, reusing the Play, Drive and Engine helpers.

The sequence sets Main.Sington().nowCar to "car5" and loads "Tutorial". It closes the first tip panel at Canvas/TutorialPanel/Tip0/ClosePanel, which probably has to happen before driving starts. It then calls Drive.Game.Finish and waits 6.5 seconds for the game-over UI. Next it clicks Canvas/GameOver/GameOverButton/NextLevel and waits 2.5 seconds for the scene change. Finally it asserts that nowCar is "car1" and that the loaded level is "LevelSelect". The waits match the ones used earlier in the same test.